The response to creating a trader account carries only its payload type today. It has no way to hand back the account that was just created, or the auth token the client needs to use it. Callers therefore learn that creation succeeded but not what was created. The response should return the new trader account and, optionally, an auth token. It should also show up readably in logs and the debugger, with the token kept out of plain text.

Right now ProtoCIDCreateTraderAccountRes is a bare protobuf-net contract. It holds extension data and the PayloadType, and implements IExtensible and IHasPayloadType, but carries no business fields. I'm adding CtidTraderAccount as required member 2 of type ProtoCHCtidTraderAccount. AuthToken becomes optional member 3, following the usual generated pattern: a nullable backing field, a getter that falls back to "", and ShouldSerialize/Reset methods. That way an unset token is not written and stays distinguishable from an empty one. The sibling messages being filled in alongside this one (ProtoCHCreateCtidRes, ProtoCHCtidAuthEvent, ProtoCIDCreateTraderAccountReq) use the same member pattern, so I keep them consistent.

For diagnostics I implement ILoggableProtoObject, which needs the Core.Protobuf.Server.Interfaces using. Log writes the account through Property and the token through SecureProperty, passing ShouldSerializeAuthToken() so an absent token is handled. I also add a DebuggerDisplay listing both fields. A test should cover three things:
- a round trip through serialization keeps the account and the token;
- a message whose token was never set does not emit field 3, and still reads back as "";
- the logged output masks the token rather than printing it.

ProtoCHCtidTraderAccount itself needs to be loggable or printable for Property. I still need to check that.